The web API address is hard-coded as a string literal wherever a Refit client is built, in this view model and in a service. So pointing the app at a different server means editing several files. The address should be defined once, with an override available.

Right now the view model's constructor checks DeviceInfo.Platform and builds either an IDroidRestClient on Android or an ITouchRestClient elsewhere. Each call to RestService.For gets the same literal base URL and a NewtonsoftJsonContentSerializer. The service that fetches campaigns repeats that exact literal. Every copy is a spot that can drift, and moving to another server, for example during testing, means finding and editing each one.

I'll give GeneralConstants a single WebApiBaseAddress. It reads the PLAYERPOTENTIALS_WEB_API environment variable and falls back to the current URL, so default behaviour stays the same. A const can't hold a runtime lookup, which is why this has to be a static property. Both clients in this constructor will use it, as will the service. The platform branching and the serializer settings stay as they are. Because of the null-coalescing fallback, an unset variable uses the default, but an empty value is passed through unchanged, which is probably worth a note. A test should confirm the default when the variable is unset and the override when it is set. Any remaining literal copies in other files still need a search.